The monitoring event catalogues for the different transmitter models spell the same device event kinds differently. One factory says RestoreFailure, PingMonitoringStation, BeginState or ZoneTamperOn where the others say FailureEnd, Notification, StateBegin or ZoneTamperRestore. The event type names should now follow one consistent naming, and this factory's catalogue should use it too, so that every factory describes the same event with the same type. Each entry must keep its meaning: the same display name, the same index byte and the same flags. Nothing a user sees or configures should change.

This factory builds lists of TransmitterMonitoringEventModel entries. Each entry pairs a resource name with a MonitoringEventBase made from a MonitoringEventType and a byte index, plus flags such as IsStatusEvent, IsSkipInitialStateEvent and IsSmsNotificationEvent. The type names it uses are an older vocabulary. RestoreFailure covers failure ends for the phone line, power, battery and both SIMs. Timer covers timer timeouts. PingMonitoringStation covers every notification, from startup and time update to the dual-SIM switches. BeginState and EndState cover jamming and service mode. The input events are ZoneArm, ZoneDisarm, ZoneLock, ZoneUnlock, ZoneTamperOn and ZoneTamperOff, and partitions use Arm and Disarm.

The sibling factories are moving to one set of names: FailureEnd, Failure, TimerTimeout, TimerUpdate and Notification. Two of them also rename DeviceType values, to EPX400 and PX200NB. This catalogue needs to line up with them, or it names the same device event differently from the rest. The fix is a straight one-to-one mapping. RestoreFailure becomes FailureEnd, Timer becomes TimerTimeout, PingMonitoringStation becomes Notification, BeginState and EndState become StateBegin and StateEnd. The input events become InputArm, InputDisarm, InputLock, EndOfInputLock, ZoneTamper and ZoneTamperRestore, and partition arm and disarm become PartitionArmOld and PartitionDisarm.

Some of the other factories cast typed indices such as DeviceTimerIndex.OffHook or DeviceNotification.TimeUpdate to bytes. I could switch this file to that style as well, but that is a separate change and would make it harder to see that only the type names moved. I keep the literal bytes exactly as they are (2 for the phone line, 9 for service, 15, 16, 17, 22 and 23 for notifications, and i + 1 or i for inputs and partitions) and leave every flag untouched. Each entry should differ only in its MonitoringEventType member.

Two mappings deserve care. The RS232 test entry is named from a TIMER_UPDATE resource, but its old type Timer was evidently used for timeouts elsewhere in this file, so it maps to TimerTimeout with index 0. Whether that entry should really be TimerUpdate needs a look, but deciding it is outside a rename, so I keep its current meaning. The reason for the name PartitionArmOld is unclear. I pick it because it is the member that Arm corresponds to, not a newer partition-arm value. I still need to confirm in the enum that it has the same underlying value as the old Arm. The same check applies to EndOfInputLock against ZoneUnlock, and to the GSM and GPRS watchdog entries, which use notification indices 6 and 7 even though their resources are states.

Beyond this file, every other reference to the old member names, in the not-yet-updated factories, in event parsing and in persisted or serialized values, has to move in the same change or the build breaks. If any event type is stored by name rather than by number, stored data or a mapping layer probably needs attention as well. Numeric storage is unaffected as long as the underlying values do not change.

A test should pin down the catalogue. For a representative device it should check the exact pairs of event type and byte for the phone-line failure end (FailureEnd, 2), the off-hook timeouts (TimerTimeout, 1 and 2), each notification index, the jamming and service begin and end, the input arm, disarm, lock, unlock and tamper events at i + 1, and the partition arm and disarm at i. It should also check that the flags on each entry are unchanged, and that equivalent entries in sibling factories now produce equal MonitoringEventBase values.